The constructor of the Allocation class assigns its stored procedure names with an odd call-like form, such as StoredProcInsert() = "...". Other business classes are being brought to plain property assignment. Allocation should read the same way, with every configured procedure name and every empty entry left as it is.

In the Allocation constructor, after the table aliases are set, five stored procedure names are assigned through empty parentheses, as if the properties were being invoked before assignment. Insert maps to p_obj_itemreservation_reserve and GetByID maps to p_obj_ItemReservation_getbyid. Update, Delete and Search are empty strings, and per the inline comment an empty update means an insert is used instead. The parentheses probably carry no meaning here, since StoredProcDelete is already assigned without them in ChangeOrderStatus. They are just noise that makes these lines look like method calls, and the same cleanup is going into ContractBudget, ChangeOrderStatus and ContractBudgetManualPosting.

I'll drop the parentheses and leave the values and comments exactly as they are, so there is no behavior change. Whether StoredProcInsert and the others take parameters on the base class still needs a look. If any did, the bare form would not compile, so the build itself is the main check. A test could assert that a new Allocation exposes the reserve and getbyid names and empty strings for update, delete and search.